After I run SQL from the editor (Ctrl+E) and the statement fails, for example with "Invalid object name", the form's cursor stays as the wait cursor. It looks as if the application is still busy, though the error has already been shown and nothing is running. The same probably happens when storing a procedure or view fails, or when an exception is thrown during execution. Whatever way the execution ends (success, a reported error, a validation failure or an exception), the form should go back to the normal cursor, and nothing else about execution should change.

The execution method sets this.Cursor to Cursors.WaitCursor right after its first early exit. Nothing later in the method sets it back. The method has several other ways out. If parser.AlterCreateCommand returns null for a procedure, view, function or trigger, it shows an error and returns false. If ado.SysObjectExists returns null, it returns false. If adoExec.ExecuteSQL returns null, which is the path a failing statement such as the "Invalid object name 'Nobody'" case takes, it also returns false. Any exception thrown from the parser, the file save or the query window also leaves the method. On every one of these paths the wait cursor stays. Even the success path ends with return true and does not restore the cursor itself. Whether some caller resets it on success is something I still need to check.

The root cause is that the cursor change is a piece of state that has to be undone on every exit, but the code sets it once and never undoes it. I could put this.Cursor = Cursors.Default in front of each return false and before the final return true. That means four or more places to keep in sync, and it still would not cover exceptions. Instead I will wrap everything after the WaitCursor assignment in a try block and restore Cursors.Default in a finally. Then every return inside the body, and any exception, brings the cursor back. Future early exits added to the method are covered too.

The body of the try stays as it is apart from indentation. It still clears lblStatus. It still runs DBCC FREEPROCCACHE and DROPCLEANBUFFERS when b_ClearServerChache is set. It still saves SQL and table files before execution, so the file is written even when the statement fails. It still switches to the selection and its starting line when text is selected. It still turns CREATE into ALTER for existing server objects. It still sets the transient status text, clears TextModified only when there was no selection, and either puts a scalar into txtComment or replaces mi_QueryWnd with a new frmQuery. The early return true at the very top stays outside the try, because the cursor has not been changed yet at that point.

I need to keep the variable scopes working inside the try. The two local variables named ado stay in separate branches, and adoExec and ds are declared at the level where they were before, now inside the try. The return values do not change: false on each failure path, true at the end. The finally only touches the cursor. Message boxes raised inside the body, like the "must start with CREATE" error or the one-time info about partial execution, still appear before the finally runs. Their timing relative to the cursor reset stays as it is now.

No other production code should need to change for this. Any caller that resets the cursor after this method returns will now be redundant but harmless. That probably deserves a quick look.

The existing UI test presses Ctrl+E on a script selecting from a nonexistent table. It asserts the single error message "Error in line 4:\nInvalid object name 'Nobody'." and that the .sql file on disk contains "SELECT * FROM Nobody". I will add an assertion there that f.Cursor equals Cursors.Default right after the failing execution. That pins down the failure path, which is the case that was visibly broken, while the existing checks confirm the save-before-execute behaviour is unaffected.